The copy-design code that extends property definitions and fills the status column does not fit the framework it is built against. It copies only three hard-coded retrieval stages, so a definition that uses another stage, such as client-computed values, is not carried over to the derived class. It takes a read lock that the model does not offer. It asks for status images under names the image set does not have. The copy-design grid should build and run, extend every retrieval stage a definition uses, and show the warning, tick and cross icons for each row.

When the property definitions are extended for the derived entity class, copyRetrievalAlgorithm is called three times, with PreGet, PreGetLocal and PostGet. Each stage is checked on its own, so a definition gets extended only for the stages it actually has. The grid now marks its computed columns with ERetrievalAlgorithm.ClientComputed. A fixed list of three stages would skip that stage, and as I understand the enum, it may not contain those three names at all. I could replace the list with a different hard-coded set, but that breaks again whenever the enum changes. Looping over Enum.GetValues of ERetrievalAlgorithm covers every stage and keeps the per-stage check in copyRetrievalAlgorithm. I still need to check that copyRetrievalAlgorithm does nothing for a stage the base definition lacks, and that System is imported for Enum.

The value-reading loop wraps its work in m_model.EnterReadLock and ExitReadLock, inside try/finally. As far as I can tell, this model does not provide those methods, because its changes are made on the caller's thread. So I am dropping the lock and the try/finally. I am keeping the braces so the loop body stays as it is, and adding a comment that explains why there is no lock. The early return when m_model is null stays. The loop still reads references, action results and numbering in one pass on that same thread.

The status image code uses ImageIds16.AttentionToDos, Success and Error. The ids available here are probably Warning, Tick and Cross, so I am mapping them that way. A write-back restriction still counts as a warning and still carries its RestrictionReason as the tag. A clean row still gets a tick with CopyDesignSuccessMessage. A row that matches a restriction on cdRef.Child gets a cross with its RestrictionText. Only the image ids change; the conditions and tags stay the same.

The grid's status checks now test Original and Replace instead of Valid, ReplaceCandidate and ReplaceOrKeepCandidate, so I should look for any other references to the old status or stage names. Tests should check three things. A definition with a ClientComputed stage is extended for that stage. Definitions are still linked to the derived class even when no algorithm is copied. Each of the three row outcomes shows the right image and tag text.